When a select through the SQL helper ends in an error, its data reader is left open. A following write on the same database, such as an UPDATE on Standorte, then does not go through. Any write after a failed read should still succeed and be persisted.

The select helpers, runSelectMultiColSql among them, raise DBError and return when something goes wrong mid-read. On that path the reader, and probably its command, is never closed. With SQLite an open reader probably keeps the database locked, so a later runUpdateAtomicSql fails or its change is lost. The cleanup has to happen no matter how the method exits. I would rather wrap the reader and command in Using blocks, or a Finally, inside each select helper than close the reader by hand at every error branch. Hand-placed closes are easy to miss when a new branch is added. The other select helpers probably share the same shape, so each needs a look. Closing must not swallow the error event; DBError still has to fire once with its code.

The test provokes the error with a select that reports ErrCode 1 (the meaning of the fourth argument, 0, is unclear). It then updates Beschreibung for IDX 1 and reads it back through getStandortDescrFromIDX, expecting "Zentrum". Because one more error now precedes the missing-database check, that check's ErrCode 12 moves from errors(2) to errors(3).